Several test classes each carry their own copy of a helper that finds a scene's bootstrap and pulls its context out of ContextView's private `_contexts` list by reflection. The copies have already drifted in how they wait. The tests should share one way of reaching a scene's context, so a change to that lookup happens in one place.

In this file, a private static GameplayContext waits up to 600 frames for a GameplayContextBootstrap, then reads the non-public `_contexts` field of ContextView by reflection and returns the first entry. Another test class has an internal GameplayContext that does not wait at all. A third has a generic ContextOf<T> that waits the same 600 frames. These are copies of one idea that have already diverged, and each one ties its test file to a private field name.

I'll route this file through LaunchTests.ContextOf<GameplayContextBootstrap>(), the same shared lookup the other gameplay test uses. The generic one waits before it looks, which matches what this file's helper already did. So the behaviour here should stay the same, and the local helper and its Collections.Generic and Reflection usings can go. The shared version still needs a look to confirm it keeps the wait. The existing gameplay test that runs until the LevelModel grid has nodes is the check that the context still resolves.